Ranged enemies' bolts are supposed to hit harder as waves go up, but a bolt that comes back from the pool keeps whatever damage modifier was last written to the prefab. Damage can end up belonging to the wrong wave. Each bolt should deal the damage of the wave whose enemy fires it, including bolts reused from the pool, so difficulty scales predictably from wave to wave.

In RangedNPC the shooting code sets waveDamageModifier on the prefab's NPC_projectile component (projectileObj) before calling PoolManager.Spawn. The existing comment already admits that every later spawn inherits that value. With pooling, though, a bolt that was put back is reused as-is, and nothing writes the modifier to the reused instance. It keeps the value it had when first instantiated. So a wave-2 imp can fire a bolt carrying wave 1's damage. The fix is to stop touching the prefab and set the modifier on the object that Spawn returns. I'm assuming Spawn returns the live GameObject, and that still needs a look in PoolManager. This way both fresh and recycled bolts get the firing NPC's modifier, and the prefab stays clean. Setting it right after Spawn is probably fine as long as damage is only computed on hit, not in an OnEnable hook.

The test needs two waves, where the imp is killed and the bolt is returned between them. It uses damagePointAddedPerWave 0.3 and damageBasePoints 7. It records the player's health loss from the first hit in each wave and expects 7, then 9, since (int)(7 * 1.3 + 0.5) gives 9, coming from the pooled bolt. It should also assert that no errors are logged.